The ask-to-join float-menu postfix copies the selected colonist into a second local named `pawn`, and the sibling patch does the same under the name `selfPawn`. The asker therefore goes by three names across two patches that do the same job, which makes the eligibility checks, the acceptance roll and the rejection handling harder to follow and easy to misread. The asker should be called `selPawn` throughout both patches, matching the Harmony parameter. This is a readability cleanup only: which pawns get the option, the chance roll, the messages and the social-fight outcome must not change.

Right now `AddAskToJoinOption_Postfix` receives `__instance` and `selPawn` from Harmony. It renames the first to `targetPawn`, then copies `selPawn` into a local `pawn` and uses only `pawn` from there on. That includes the early null, faction and `interactions` checks, the `HostileTo` test, the opinion, family and romance checks, and everything inside the delegate. The delegate does the opinion roll through `GetBaseChance` and `GetAskBonus`, calls `SetFaction` on success, adds the accepted or rejected memory, posts the messages and may start a social fight. The other patch does the same thing under the name `selfPawn`. Neither alias adds anything, because neither one is ever reassigned.

The problem is naming, not behaviour. A reader has to keep `selPawn`, `pawn` and `selfPawn` in mind and confirm they are the same object. `pawn` is also vague next to `targetPawn`. A comment such as "targetPawn == selfPawn" keeps the alias name alive in prose, so it drifts from the parameter too.

One alternative would be to rename the parameter to `pawn` and drop the alias that way. I don't want that, because Harmony binds postfix parameters by name. The parameter almost certainly has to stay `selPawn` to match the patched method's argument, and renaming it would probably make the injection fail. So the fix runs the other way: keep the parameter and delete the locals. I also considered renaming `targetPawn` back to `__instance` for symmetry, but `targetPawn` reads better and isn't part of the problem.

The delegate needs the most care. It runs later, and the existing comment notes that either pawn may have changed since the menu was built. Right now the lambda captures the local `pawn`. Afterwards it captures the parameter `selPawn`. Both hold the same reference and neither is ever written again, so the closure sees exactly what it sees today. The re-checks of `interactions` and `Downed` before `StartSocialFight` still run against live state. Deleting the local also means the compiler rejects any reference I miss, so a half-finished rename cannot compile into different behaviour. I'll keep the unevenly indented `return` after the first guard as it is rather than mix formatting into this pass.

The other patch needs the same edit: `selfPawn` becomes `selPawn` in the guard clauses, in the `GenHostility.HostileTo` call, in the opinion, blood-tie and romance checks, in `TryTakeOrderedJob`, and in the comment about asking yourself. The user-facing message strings interpolate `LabelShort` from the asker, so their text stays identical. Other files that refer to these patches by name probably don't need anything, since the method names and signatures stay the same, but I'll search for references to be sure.

A test should confirm nothing moved. The option should still be absent when `selPawn` is null, not of the player faction, or lacking `interactions`. It should also be absent when the target is `selPawn`, belongs to the player, or fails the hostility, downed or talking checks. On success the target should join with `selPawn` as the recruiter, and both messages should name `selPawn`. On rejection the rejected memory should land on `selPawn`, and any social fight should start from `selPawn` and only when both pawns are up and have `interactions`. A clean build is the main guard against a stale identifier.